The test that checks a GetStatus reply with 4 bytes of padding after its 124-byte body builds its own fake UDP responder by hand. Other tests probably use a shared one. I want it to use the same responder so it is shorter and set up the same way as the rest.

Today the test sets a 5000 ms receive timeout on the fake UdpClient. It then starts a Task that waits for one datagram, builds a 0xA142 reply with a 124-byte body, grows it by 4 bytes of padding, and sends it back to the sender. None of that needs to be inside the task except the receive and the send. I can build the padded reply up front and hand it to the file's shared one-shot responder, and keep the padding visible in the test where it matters. Passing a finished byte array is simpler than giving the helper a padding option or a callback.

I still need to check that the helper sets a receive timeout like the 5000 ms one I am dropping. If it does not, a request that never arrives could hang the test instead of failing it. The rest stays the same: the port lookup, the GetStatus construction and the assertions. The test should still pin down that GetStatus accepts a reply whose datagram is longer than its declared 124-byte body.